The lobby UI tests are written against a small hand-built fixture. They assume only a daily bonus dialog appears at startup, a two-room world where the second room opens at level 5, and a level-1 player with nothing owned. The tests should instead run against the game's real content, so they check what players actually get. Startup may now show more than one dialog. The collectibles test should follow the open world's three rooms, still prove that browsing wraps, and confirm that Play enters whichever room is on screen.

Today every lobby test opens by pressing DailyBonusDialog/ClaimButton and assumes that clears the way to the HUD. The collectibles test then walks a two-room world: it steps forward twice to wrap from Second Room back to First Room. It plays the locked second room and expects room id 2 plus a MessageView saying "Opens at level 5". None of that holds with the real content. Startup can stack several dialogs, the open world has three rooms, and the player's level and inventory are not fixed.

I'll give StartedApp a CloseStartDialogs helper, so each test doesn't need to know which dialogs startup queued. Every test that currently claims the daily bonus gets the same one-line swap. For the collectibles test I keep the checks on the first room's name, "0 of 24" progress and the win-pattern view. Then Next should show High Stakes Room collection. Two Previous presses go back past First Room and wrap to the last room, Path Room collection. That tests wrapping in the backward direction rather than forward. Playing from there should close the dialog and make room 3 current. I drop the locked-room message, since I can't rely on a locked room in the open world.

The same content switch ripples into the other suites. The profile test should compare against UserInfo.Instance.Level rather than "1". The power-up store test should measure relative to what is already owned. The bundle, gem and help-link expectations need the real values, and the actual content still needs checking to get them.